The card shop controller is hard to read because several local variables have cryptic names. In the paging method that fills the nine card slots there are `maxS`, `S` and `val`. In the click handler that jumps to a card there are `roll` and `b`. Anyone changing how the shop or library grid scrolls has to work out what each name means first. Please give these locals descriptive names so the paging and jump-to-card logic reads clearly. Scrolling, slot filling, prices, counts, frames, sounds and effects must behave exactly as they do now.

The paging method works out how many rows of three the list needs. It clamps `curStep` between zero and `maxS`, rounds that to an integer `S`, and returns early if `S` equals `prevStep`. Otherwise it plays the turn sound unless `skipSound` is set. It then walks the nine slots, computing `val = S*3 + i`. For each slot it either fills the card (ID, the "x" count or the gold value, and the frame material by amount and rarity) or hides it. Finally it stores `S` in `prevStep`. The click handler finds the `Card` that was hit and picks a list and a slot array, `col` and `roll`. It swaps both to the shop when the parent is named "Library". It then finds the card's position, sets the current library or shop step to `b = i / 3 - 1`, refreshes, and plays the place effect on the matching slot.

Nothing here is broken in behaviour. The trouble is that single letters and unrelated words hide what each value is. `S` is a row step, `maxS` is the highest step, `val` is an index into the card list, `b` is a step again, and `roll` is an array of card objects. So I'll rename them: `maxS` becomes `maxStep`, `S` becomes `step`, `val` becomes `index`, `b` becomes `step`, and `roll` becomes `cardObjects`. I'm only renaming. I'm not pulling the repeated `FindChild("Multiples")` lookups into a helper, and I'm not touching the rarity-to-material mapping. Those changes would mix behaviour risk into what should be a mechanical edit.

Naming the local in the click handler `cardObjects` follows what the paging method already calls its slot array. I still need to check what `cardObjects` is in that class. If it is a field, the new local will shadow it inside the handler. That is legal in C#, but I must confirm the handler doesn't mean to use the field anywhere in that scope. I also need to make sure neither `step` nor `cardObjects` clashes with another local or parameter in an enclosing or nested scope of either method. C# rejects that kind of clash, so the compiler will catch it, but I'd rather check beforehand.

All the arithmetic stays the same. The clamp bounds, the rounding, the `index < cards.Count` check that hides unused slots, and the `i / 3 - 1` jump target are unchanged. Only names move. The `v` rarity local stays as it is because its scope is tiny. No other file needs changes, since all of these are locals.

To verify, the project should compile without new warnings. A quick check in the shop should then behave as before. Scrolling both grids to the top and bottom should fill and hide slots the same way, and the sound should play only when the step changes. Clicking a card on either side should still move the other grid to that card and spawn the place effect on the matching slot.